The helpers that build a test plan from short element codes and that list the elements as text are private to the undo tests. Other test classes, like the new view tests, need the same quick way to set up and check a plan. They should be able to use these helpers too, without copying them.

In the undo test class, Texte joins each element's text with its numeric ElementTyp. Plan starts the form, opens a new plan in a temp file and inserts one element per argument. Each element is one day long from 4 Jan 2027, and its type comes from the first letter's position in "VST". Both helpers are Private Shared, so only that class can call them. The new view tests, like Plan("V1", "S", "T1", "T2", "V2"), need the same setup. Copying the helpers into each class would let the copies drift apart.

So I'll move both into the shared test module as Public Functions, next to Start, NeuerPlan and Temp. Callers in the undo class then keep working unqualified. The temp name "undo" no longer fits in shared code, so it becomes "plan". Temp deletes the file first, and that probably keeps runs from stepping on each other. The undo assertions, such as "V11,V21", should pass unchanged. A new summary and subtask test can then pin down the "V11,S2,T3,V21" format.